The camera control script for the M38 is full of C-style float casts on plain numbers: a `(float)0` z component, a `(float)0.3999996` pinned height, and a `(float)` wrapped around a speed factor that is already a float. They make the movement code harder to read and review, and they don't match the cleaner literal style we want across the weapon and camera scripts. Please tidy them into ordinary float literals. Camera panning, speed scaling and the fixed height must behave exactly as they do now.

The movement logic runs in two branches, and both do the same thing. The stick input goes through `cameraTransform.TransformDirection`. The motion is scaled by `speed` times the larger absolute stick axis, then by `Time.deltaTime`. That result is added to the position with `thumbstickDirection` applied, and the height is forced back to a fixed y. Wherever a number appears, it is written as a double or int cast to float. The z component of the direction vector is `(float)0`, and `fixedY` is `(float)0.3999996` in three places. The ternary that picks `movement.x` or `movement.y` is also wrapped in `(float)`, even though both operands come from a `Vector2` and are already floats. None of these casts does any work for the reader; they only add noise.

I'll write `0f` and `0.3999996f` directly and drop the outer cast on the ternary. The comparison inside it stays as it is: `!(movement.x > movement.y)` picks y, and that includes the tie. I'm leaving the negated condition alone rather than flipping it to `<=` as the M79 script does. This pass is only about literals, and a rewritten condition is one more thing a reviewer would have to check for equivalence. For the same reason I'm not pulling the repeated 0.3999996 into a shared field. That would change the structure, not just the spelling.

The one subtle point is the height value. `(float)0.3999996` first rounds to a double and then to a float, while `0.3999996f` rounds straight to a float. For a literal like this, both should give the same single-precision value, so I expect the pinned height to be unchanged. The z of 0 and the ternary are exact either way.

The same tidy-up is going through the sibling camera scripts and `ML20Constructor`: float literals there too, plus removal of redundant `Component` and `object` casts. This file should match them. A check should confirm that, for a fixed stick input and delta time, the camera moves by the same amount as before, for example (0.3, -0.8) with speed 4 giving a factor of 3.2. It should also confirm that y still ends at the pinned value in both the zoomed and the silenced-or-knife branches.